Several modules that act on the project open in SWE (show datacard, show, undo check-out, check-out, change state) each carry their own copy of the same vault-connection preamble: connect, read design information, check the project is in the vault and warn if not, plus an empty final step. The copies drift and must be fixed in several places at once. Each module should keep only its own work and share the common steps. The only difference to keep is Show's looser rule for "in the vault".

Today ShowDatacardModule derives straight from SWPDMModule and holds its own design and projectModel fields. It defines ConnectingVault, ReadingDesignInformation and CheckLinkWithSWPDM, then its real ShowingDatacard step, then an empty Done. ConnectingVault connects, builds the SweDesignModel and ProjectModel, checks for a duplicated project and links the EDA root folder. CheckLinkWithSWPDM calls LinkWithPlm, and if ProjectContainerModel?.IsLinked is not true it shows the "ProjectNotInVault" warning and throws UserAbortedException. The same block appears almost word for word in UndoCheckOut, CheckOut and ChangeState. Show differs: it tests RootFolder.IsLinked, because it can open the folder when the archive is missing.

I'm moving these steps into an abstract ProjectModule base under epdmconnector.ModulesCommon. It keeps design private and makes projectModel protected, since ShowingDatacard and the other steps read it. The vault test becomes a virtual IsInVault that defaults to the archive-linked check, and Show overrides it with the root-folder check. I considered a constructor flag or a second base class. A single overridable property is smaller, and it keeps the warning and abort in one place. Each module's Run still lists the step delegates, so the order stays visible per module. That only works if the inherited methods keep their names, which they do.

In this module the usings for epdmconnector, SW.Common.Exceptions and SW.Common.Helpers go away. SW.Common.Attributes stays because ShowingDatacard still carries a Step attribute. A test should check that each module still aborts with the same warning when the archive is not linked. For Show it should check that a linked folder without a linked archive still passes.